Marked-bird times for V10 devices are shifted wrongly when the device's time zone offset is not a whole number of hours. The offset is stored in minutes, but only whole hours are applied, so +330 shows as +5 instead of +5.5. This affects the list view, the PDF "UTC" header and the PDF rows. Fanciers in half- or quarter-hour zones get mark times that are 30 or 45 minutes off. All three places should show the full offset, and the header should read like "+5.5". The V10 device should also be closed once its result callback arrives.

Right now every place that shows a mark time takes `Race_MarkedParamsV10.MarkDeviceTimeZone`, converts it with `Convert.ToInt16`, divides it by 60 as an integer, and passes the result to `AddHours`. The existing comment states the cost plainly: part hours are dropped, so +330 becomes 5 hours. The PDF header builds its "UTC" entry from the same integer quotient with the format "+0;-0;+0". C# integer division truncates toward zero, so negative offsets like -330 also lose their half hour and become -5. The comment says the list view, the PDF header and the PDF rows must move together, so I am changing all three at once.

For the two time shifts, the cleanest fix is `AddMinutes` with the raw minute value. Converting to fractional hours and calling `AddHours` would also work, but it adds a floating-point step for no reason, while minutes is already the unit the value is stored in. I am updating the list-view comment so it describes the new rule and keeps the warning that the three places are tied together. The header is a label, not a time calculation, so there I divide by 60.0 and format with "+0.##;-0.##;+0". That gives "+5.5" for 330, "-5.5" for -330, "+5.75" for 345, "+8" for 480, and the zero section keeps "+0" for 0.

Separately, in `DeviceV10_Result_result` the handler disables `timer10` and then branches on the result, but the device connection apparently stays open afterwards. I am calling `DeviceV10Close()` right after the timer is disabled, so it runs for every result branch. I still need to check that nothing in the switch, such as the path that checks `supportV10`, talks to the device again after it is closed, and that `DeviceV10Close` does no harm if it is called when the device is already closed.

Tests should pin down three things. Marking a MarkTime with offsets of 330, -330, 345, 480 and 0 must give the same shifted timestamp in both the list view and the PDF rows. The header strings must be "+5.5", "-5.5", "+5.75", "+8" and "+0". Every result value handled by `DeviceV10_Result_result` must leave the device closed.